The phone-number combo box's item list code has accumulated clutter that makes it harder to read. There are locals that are computed but never used: a bounds copy in the click handler and a half-height value in the text-truncation helper. Some names do not say what they hold, such as "FirstHei" for the current row's height and "TempDot" for a glyph measurement. The draw routine declares `top` as zero and assigns it on the next line, and it wraps an int division in a needless conversion. Clean this up without changing anything the control draws or how it responds to clicks.

This is a readability pass over the phone combo box list. Three areas are involved: the click hit-test loop, the paint loop that lays out rows, and the per-item draw and text-truncation helpers. Nothing should behave differently afterward. The job is removing dead values and renaming things so the layout logic reads the way the comments already describe it.

In the click loop, `firstRec` is assigned from `item.Bounds` and never read, because the very next test uses `item.Bounds.Contains(m_ptMousePos)` directly. Deleting it has no effect. In `InterceptString`, `strHeight` is half of the measured text height and is never used. Its `MeasureText` call also feeds `tempsize`, so I keep that call and drop only the derived value and its comment.

The paint loop's `FirstHei` is the misleading one. It starts out as the first row's height: 1 for a `FenGexian` separator, otherwise `ItemHeight`. It is then reassigned from `items[i + 1]` and applied to `rectItem.Height` for the next row. It is really "the height of the row being laid out," so I'm renaming it `rowHeight`. I considered computing the height inline from each item's own `ComType` instead of carrying it over from the previous iteration. That would restructure the ordering the comment documents, including the point that the height of row i+1 is set after row i is drawn. It risks shifting layout for separators, so I keep the carried variable and only change its name. Likewise `TempDot` holds the measured size of "好", not a dot (the dot width is separately `DotWidth`), so I'm calling it `glyphSize`. The `len` calculation keeps dividing by its `Width` exactly as before.

In the draw routine, the One, Two and MainTitle branches each write `int top = 0;` and then assign the centred value. Folding that into one initialisation gives the same result. In MainTitle, `Convert.ToInt32((rectItem.Width - strWidth) / 2)` wraps an expression that is already an int. Both operands are int, so the division truncates the same way either way, and removing the conversion leaves the value unchanged.

Edge cases are mostly about making sure I don't disturb anything. `rowHeight` must stay 1 only for `FenGexian` rows, and the `items[0]` check stays where it is. The `i + 1` lookahead branch is untouched apart from the name. I'm deliberately not touching the separate `strHeight` locals in the draw branches, since they are used for centring. I'm also leaving the `new SolidBrush` allocations per draw alone; that is a separate concern from this tidy-up. All the renamed identifiers are locals, so no other file should need edits, though a quick search for `FirstHei` or `TempDot` elsewhere in the project is cheap insurance.

For testing, I'd want rendering to match pixel for pixel on a list mixing `One`, `Two`, `MainTitle` and `FenGexian` rows. That includes a separator as the first item and a separator right after a normal row, with the scrollbar both shown and hidden. Clicking each row should raise the same event as before, with separators still not raising `ClickItem`. A long country name should still truncate with the ellipsis at the same character, and a short one should come back unchanged.